Color parsing fails on hex strings longer than six characters, such as ones carrying an extra alpha pair, and float parsing of text fields depends on the machine's regional settings. I want both to parse consistently everywhere, so saved data loads the same on every system.

The hex conversion loop steps through mOriginString two characters at a time until it reaches the string's full length, writing each pair into mRGBArry through mRGBIndex. A longer input, such as an eight-character value with alpha, probably runs past the end of mRGBArry. An odd trailing character would make Substring throw. Only the red, green and blue pairs matter, so I bound the loop at six characters instead of the string length. I don't resize the array, and I'm not accepting variable lengths. Inputs shorter than six would still throw in Substring, and whether an earlier check rules those out still needs a look.

The float helper calls float.TryParse with the current culture, so "1.5" can fail or misparse on locales that use a comma as the decimal separator. I pass NumberStyles.Float with AllowThousands and InvariantCulture so the result doesn't depend on the machine. Tests should pin down a six-digit and an eight-digit hex string, and "1,234.5" parsing identically under a comma-decimal culture.